The License class cannot be used to work with key files. Constructing a License from a key file path reads nothing. Every property getter returns a fixed empty value, and every setter throws its value away. LicenseType reports one shared value for all instances. ToXml returns an empty string.

I want to fill in a License, write it out as XML, and read the file back into a License with the same values. Files that are not key files, or whose values were edited after being written, should be refused with a dedicated exception and not loaded silently.

Right now the License(string) constructor has an empty body. LicenseKey, ProductNumber and MacAddress return "". ProductVersion and HashKey return null. Their setters are empty. LicenseType returns StaticProtect.m_LicensType and not m_LicenseType, so every License reports the same type whatever it was given. ToXml returns "". The object has no state a caller can set or read, so round-tripping a key file is impossible. The same stubbed pattern appears in the sibling licensing classes, and they need the same pass-through treatment.

The first step is to make every property read and write its own backing field: m_LicenseType, m_LicenseKey, m_ProductNo, m_Version, m_MacAddress and m_HashKey. The existing comment says LicenseType returns the shared StaticProtect value. I don't keep that, because a per-instance License that reports a global value is exactly the bug. UserName and eMail sit between the hunks I'm touching. I need to check that their accessors also go through m_UserName and m_eMail, because both the writer and the reader depend on those fields.

For the format I build a "License" root with one child element per value, and I use the same element names in ToXml and in the constructor so they can't drift apart. ProductVersion can be null, so I write it as an empty string and read an empty string back as null. ToXml also sets HashKey from the current values before writing it, so it updates the object as well as returning text. The constructor reads the whole file first, outside the try. That means a missing or unreadable file still fails with its normal IO exception and not as an invalid key file. Parsing happens inside the try. A missing element gives a null dereference, an unknown LicenseType fails Enum.Parse, and a bad Version string or bad base64 in HashKey also throws. I map all of these to InvalidLicenseFileException, since to the caller they all mean "this is not a usable key file". I need to confirm that this exception type is defined in the licensing namespace. I also document it on the constructor.

After parsing, the constructor checks that the stored HashKey agrees with the values that were read, and throws the same exception if it doesn't. Both sides go through one private helper, so the writer and the reader can't disagree about what the value covers. A null LicenseKey or similar field is probably written as empty text and read back as "". That should not change the result, because a null string and an empty one concatenate to the same thing. This is worth keeping in mind if the helper ever changes.

I considered leaving the StaticProtect indirection in place and only filling in the file code. That still makes LicenseType useless for a License read from disk, so the per-instance fields are the only consistent choice. The sibling classes with LicenseResult, TrialDaysLeft, ProductId and similar properties get the same getter and setter change so the assembly behaves uniformly.

A test should set every property on a new License, write ToXml to a temp file, and construct a License from that path. It should assert that each property matches, including the Version and the HashKey bytes. It should then change only the type in the written text, for example Full to Trial, and expect InvalidLicenseFileException. Finally it should write plain non-XML text and expect the same exception. The temp file is deleted in a finally block.